Indexed PNG images embedded in PDF output always get a /Mask [0 0], so palette index 0 is treated as transparent whatever the tRNS chunk says. Images whose transparent entry is another index show the wrong pixels. Images with no alpha-0 entry get masked anyway. Transparency should follow the actual tRNS alpha values.

Today, when reading the tRNS chunk, any successfully read buffer is stored in this.trans. When writing, an indexed image (base.colorSpace == 0) always emits the range "0 0" in /Mask. So a tRNS of [255 0] wrongly hides index 0 and leaves index 1 opaque. A tRNS of all non-zero alphas still produces a mask. I want the range to come from the data: the first index whose alpha is 0 through the last one, via Array.IndexOf and Array.LastIndexOf on this.trans. A PDF color-key mask can only express one contiguous range, and partial alphas cannot be shown this way, so first-to-last zero is the closest fit. If the zero entries are not contiguous, the indices in between get masked too. That is a known approximation.

For indexed images with no zero alpha, I skip setting this.trans at read time, so no /Mask is written and IndexOf never returns -1. I still need to check that nothing else reads trans expecting it to be set. Tests should cover tRNS [255 0] giving "1 1", [0] giving "0 0", and all-255 giving no /Mask at all.